RouteHeader is broken as it stands. Its accessors, with-methods, Jackson holder and Builder all read and write per-attribute state that the class never declares, and Builder.build has no route to the private constructor. RouteHeader should be a working immutable value type again. It should keep cost, the durations, the two length quantities, the two flags and the route violations. Jackson should bind all of them, including knowing when a primitive was left out of the JSON. The builder should track required attributes and assemble the violation list. Other config types are being fixed the same way.

The checked construction path is of(). It null-checks every duration and quantity and names the attribute in the NullPointerException. It also copies the violations into an immutable list. There is a second private constructor that takes an existing instance plus every value. Its comment says the with-methods check only the new value and take all the others from the original. All of this logic reads fields that RouteHeader does not declare. The nested Json holder and the Builder are in the same state. So nothing I want to test can run until the state exists. Builder.build also needs to call the private constructor, and as a nested class in this generated form it has no legal way in.

For the outer class, the state is a set of readonly fields, one per attribute. The double cost and the two bools stay primitives. The five durations are java.time.Duration. Distance and termination distance are javax.measure.Quantity, and the Signature attribute shows these are generically Quantity<Length>. The violations are a Guava ImmutableList, which matches the copy that of() makes. Making them readonly fits the design, because the with-methods never mutate and only go through the copying constructor.

For build(), I could widen the private constructor to internal. I will not, because it carries the IKVM Signature attribute, and other callers might start bypassing the checks. Instead I add an internal overload marked Synthetic that takes a trailing RouteHeader.ConstructorToken and simply forwards to the private constructor. The token is always null and is only there to separate the two signatures. SolutionHeader does the same thing with its AccessMarker, and Builder already has a Synthetic constructor that takes a ConstructorToken, so this matches the code around it.

The Json holder is different because Jackson needs to write into it. Its fields are internal and mutable. For cost, isAlternateDestination and isClosed, a default value cannot tell "absent" from "false" or "0.0". So each of those gets a companion IsSet flag, and whatever converts Json into a RouteHeader can tell whether the JSON supplied the value. The reference-typed durations and quantities can use null to mean absent, so they need no flag. Violations come in as a plain java.util.List, because that is what Jackson produces. The conversion then makes the immutable copy.

The Builder gets an initBits mask, value fields for each scalar, and an ImmutableList.Builder that collects violations. The required-attribute bit constants I am declaring start at 0x10 for tranTime and go up to 0x200 for isClosed. The four lower bits probably belong to cost, time, idleTime and prodTime. I still need to confirm those are defined somewhere in the class and that no two attributes share a bit. Otherwise the missing-attribute message from build() would name the wrong field. The same check is needed in the sibling Builders: SolutionHeader, NodeRelation and NodeColorMultiRouteConstraint get similar fields. The config Builder gets OPT_BIT constants from 0x10 to 0x100 next to its existing optBits. Their low bits need to line up with what is already documented there, such as status and creator giving 1 | 8 = 9.

Tests should pin down the following. of() with a null duration or quantity throws with that attribute's name. The violations list handed in is copied, so later changes to the caller's list do not show through. Each with-method changes exactly one value and keeps the rest. A Builder missing any required attribute fails, and a fully set Builder produces a value equal to the one from of(). For JSON, a round trip keeps every field. A document that omits isClosed or cost should behave according to whether those attributes are required, not silently turn into false or zero. A document that omits routeViolations should give an empty list.